The vehicle dismantling entry (PDP) window records only the header. There is no way to list the parts recovered from the vehicle or the wastes it produced. The entry's part, waste and total masses always read zero, and confirming the entry leaves the vehicle untouched. Nothing reaches the parts stock either.

Users need to add, edit and remove part lines and waste lines, each with its mass and price, and see the running masses against the vehicle's mass. On OK the vehicle should be recorded as dismantled, with its date and remaining mass, and the kept parts should appear in the parts stock.

Today PrzyciskOK_Click only saves pdp and commits the window's session. The form has no grids for parts or wastes. On the model side, the mass properties for wastes and parts and their sum all return 0, and ZapiszMagazyn returns true without doing anything. So the entry can be stored, but it says nothing about what came out of the vehicle, and the vehicle record (pojazd) never learns it was dismantled.

I add two grids to the form, Czesci_Lista and Odpady_Lista, each with add, modify and delete buttons. In OknoPDP_Shown I bind them to pdp.Czesci and pdp.Odpady. The model will sum the lines for MasaCzesci and MasaOdpadow, so after any change PokazMasy refreshes both grids. It also rewrites the part-mass and waste-mass labels and shows the difference from pojazd.MasaPojazdu, but only when a vehicle is present.

For editing a line I use a small modal dialog built by LayoutUtil.UlozPola from plain editors, rather than a full form per line type. Edytuj builds that dialog, and EdytujCzesc and EdytujOdpad fill it. The dialog keeps the derived values in one place. A part's MasaCzesci is IloscSztuk times MasaSztuki, and its WartoscNetto is CenaNetto times the quantity. A waste's value is its price times its mass. The grid's MasaCzesci column is read-only because it is derived.

New lines are created in the window's session and pre-filled from the entry: warehouse, BezMagazynu, PodlegajacyUstawie and date. They also copy the vehicle's make, model, type, category and year, using null-propagation so that a missing vehicle gives empty values and year 0. If the user cancels a new line, I delete the object so nothing orphaned stays in the unit of work. Deleting a line removes it from the collection, deletes the object and refreshes the masses.

On OK I fill what may still be unset. A DateTime.MinValue issue date falls back to the date editor, or to today if that is empty too. The number is taken from the Numer box unless it is the "---" placeholder. When a vehicle exists, I copy its descriptive data onto the entry and set Demontowany and DataDemontazu. I set PozostalaMasa to the vehicle mass minus parts and wastes, clamped at zero with Math.Max so over-entered lines cannot produce a negative mass. Then I save the vehicle. I also copy the computed masses into MasaCzesci_Pominiete and MasaOdpadow_Pominiete so the stored record keeps them.

I commit first and call ZapiszMagazyn afterwards, because it works in the entry's session against saved lines. I commit a second time only when it reports success; on failure it has already shown its error. The dialog still closes through the button's DialogResult, as before.

A test should pin down several things:
- a part with quantity 3 and unit mass 2 gives a line mass of 6 and raises the entry's MasaCzesci by 6;
- cancelling an added line leaves no object behind;
- removing a line lowers the totals;
- OK marks the vehicle dismantled with the entry's date and a non-negative remaining mass;
- a missing issue date becomes today;
- kept parts produce parts-stock rows, while lines flagged BezMagazynu do not.